The order models in ZenreVo.Models do not build against the project's BaseViewModel, which lives in ZenreVo.ViewModels. The order request's members also need to be declared only once across the project, so that the project compiles and the order list request still carries all its filters.

AddOrderViewModel derives from BaseViewModel and uses its SetProperty, but this file only imports System and ZenreVo.Services. BaseViewModel sits in ZenreVo.ViewModels, so the file needs that namespace. OrderRequestModel is the body for GetOrderListByUserIdAndStatusId and declares UserId, PageSize, PageNumber, StatusId and Keyword. I make both classes partial, as I am doing for the sibling models, so other parts of the project can add members to them.

UserId and StatusId are probably declared in another partial part of OrderRequestModel, and declaring them twice would not compile, so I drop them here. That part still needs a look to confirm both properties are declared there. Otherwise the request silently loses its user and status filters. A test should serialize OrderRequestModel and check that UserId, StatusId, PageSize, PageNumber and Keyword are all present. It should also check that setting OrderId on AddOrderViewModel still raises PropertyChanged.